Right now the player's user id is only set when they enter a free-for-all match. Until then, lobby code that needs to recognise the player's own role has nothing to go on: grade and cup updates and watch requests for a friend in battle. Set the id as soon as the role logs in, so that after a won match the player sees the rank-up and the rank board shows their new cups.

At the moment OnEnterFFA assigns AppConst.USERID from DataEntry.roleModel.RoleId just before it connects to the battle server. The id stays empty through the whole lobby phase and is only filled in once a match starts. Things get worse after that: in and after a battle, RoleId holds the role's index in the battle, so RoleId stops being a reliable way to say "this is me". The DanModel grade handler now compares the incoming roleId with AppConst.USERID for exactly this reason, so USERID has to hold the lobby id before any battle takes place.

The fix is to set USERID in OnRoleBaseInfo, right after InitRoleInfo. At that point RoleId still holds the lobby id. I then drop the assignment from OnEnterFFA, because by then RoleId may already be a battle index, and overwriting USERID there would bring the bug back on a second match.

A test should win a match and then check two things: the UIDanUp screen appears, and the rank board lists the player's own lobby id with the new cup count.